Creating or updating a customer fails or produces a broken request whenever a free-text value contains characters that are special in XML. A company called "Smith & Sons", or notes containing "<" or a quote, end up inserted raw into the request, so QuickBooks rejects it or reads the wrong content. Every user-supplied text value for the customer (company, phones, fax, email, contacts, resale and account numbers, credit limit, job status and description, notes) should reach QuickBooks exactly as typed, whatever characters it contains.

Right now each free-text customer input is checked for null and then passed straight to session.AddField under its element name, such as CompanyName, Phone, Email, Contact, ResaleNumber, AccountNumber, CreditLimit, JobStatus, JobDesc and Notes. Nothing transforms the string along the way, so whatever the caller typed is placed into the request body unchanged. Because the session builds an XML request, any ampersand, angle bracket or quote in those values becomes markup instead of text, and the request comes out malformed.

I could put escaping inside AddField so every caller benefits. But the code shows that AddField also receives values that are meant to be markup. The comment about the single CreditCardInfo field says its child elements appear only for the card inputs that were given, so that field's value carries nested elements. Escaping everything in AddField would break that field and any other composite ones. So I escape at the call sites that pass plain user text, using SecurityElement.Escape. It handles the five XML special characters and returns other text unchanged. The file probably needs the System.Security namespace imported if it is not already there.

I leave the structured fields alone for now: type, the job start and date fields, and the card block. The address fields go through their own string-building path, which adds a field only when its result is non-empty. Whether those strings and the card child values also need escaping still needs a look, since the same problem likely applies there. The null checks stay as they are, so an input that is not given still produces no field, and an empty string is still added as an empty value.

A test should build a customer with company "Smith & Sons", notes containing "<b>" and a quote, and a contact with an apostrophe. It should check that the generated request is well-formed XML and that reading the elements back gives the original strings. It should also check that omitted inputs still produce no element, and that the CreditCardInfo field still carries real child elements rather than escaped text.